The socket client's receive path is unreliable. OnReceive gets the entire shared 4096-byte buffer rather than only the bytes that arrived, so handlers see stale trailing data. Any array a handler keeps is overwritten by the next read. When the server closes the connection, the client does not close. Data that is already waiting when a receive is posted can be silently missed. Handlers should get exactly the bytes received, in order, and a server close should close the client.

Right now ReceiveAsync posts Socket.ReceiveAsync and ignores its return value. When the operation completes synchronously it returns false and Completed is never raised, so those bytes are never delivered. The receive loop also stops there. This is probably what happens when data is already queued while a handler is still busy. In Socket_Completed, a successful receive with BytesTransferred above zero hands e.Buffer, which is the shared BufferData, to OnReceive, not just the BytesTransferred bytes. A zero-byte success skips the handler but still re-arms the receive. Zero bytes means the peer shut down, so the client keeps spinning instead of closing.

My fix is to check the return value and call Socket_Completed directly when it is false. In the handler I treat only Success with BytesTransferred > 0 as data. I copy BytesTransferred bytes starting at e.Offset into a fresh array, invoke OnReceive, and re-arm. Every other case goes to Close(). I considered slicing via an offset and count argument instead of copying, but that would change the OnReceive signature. It would also still expose the reused buffer. A copy per read is cheap at this size. The synchronous path recurses, so a long run of immediate completions deepens the stack. I accept that for now. The buffer comment also needs to say that handlers get a copy.

Tests should pin down several things. Sending "hello" yields exactly 5 bytes. Sends that arrive while the handler sleeps still show up in order. A server close raises OnClose exactly once. Close() should probably be checked for idempotence, because Dispose calls it again.